The data block model has a misspelled public property for the write result, and code that splits off the data ID and detects "length not yet known" uses bare literals. Callers should see a correctly spelled name, and block parsing should say what those numbers mean, with no change in behaviour.

Today `Valuebytes` returns an empty array while `BlockValueLength` still equals `BlockValueLength_DEFAULT`. Otherwise it returns the block after skipping a hardcoded 2 bytes, which is the data ID prefix. The read-return length function in the other model does the same check: `bytes.Length >= 2`, else -1. That -1 is probably meant to be the same sentinel as `BlockValueLength_DEFAULT`, but nothing ties the two together. I want one `DATA_ID_LENGTH` constant on `DataBlock` that both places use. I will also return `BlockValueLength_DEFAULT` there in place of -1, so the "length unknown" state and the "block cannot be full" check cannot drift apart. Both names must be reachable as `DataBlock.` members from the other model.

Renaming `IsWriteSuccesful` to `IsWriteSuccessful` breaks every caller and any binding by name. I still need to search for all of them. A string-based binding would not fail at compile time.

Tests should check three things. `Valuebytes` drops exactly the ID bytes. It is empty while the length is still the default. Input shorter than the ID length yields the default rather than "full".